The device-communication code is full of bare numbers that carry protocol meaning. The info request broadcasts with uint.MaxValue in one place and 0xffffffff in another. Device ids are masked with 0x0ffff or 0x0000ffff, the customer id is shifted by 16, and the data-log request modes are plain 2, 3 and 4. Readers cannot tell what these values mean, and the spellings drift apart. I want each value to have a single, named definition that every call site uses. Behaviour must not change. The aim is to make the protocol readable and to stop copies disagreeing.

In this form, several protocol values appear as literals. The clear-log path sets dugsCommands.dataLog.requestDataCommand to 4, and the cancel path sets it to 3. Elsewhere the data-log request uses 2, with a comment saying logdata is assumed supported because the device advertises it. The info request is sent with uint.MaxValue both in the initial device scan and in infoRedo. The heartbeat sends it with 0xffffffff. Device ids are cut to their low 16 bits with 0x0ffff in the reset, ignore and account-reset paths, and with 0x0000ffff in the mesh and HostId code. That code also builds ids with customerId << 16. Oddly, infoRedo's console message already says "dugsCommand.broadcastId" while the code beside it passes uint.MaxValue. The name exists in text, but the code does not use it.

The values are correct. The problem is that nothing ties them together. uint.MaxValue and 0xffffffff are equal, and so are 0x0ffff and 0x0000ffff, but a reader has to check that by hand. If the device-id width changes, someone has to find every mask and shift. The data-log command numbers are worse, because only comments and the handler names say what 3 and 4 mean.

I will put the protocol constants on the dugsCommand base: broadcastId, deviceIdMask and panIdShift. I will also add a requestDataLog set of names for the data-log modes: continuePreviousRequest, cancelRequest and clearLogData. Then every call site refers to those names. In this file that covers the two request-mode assignments, the two info.request calls, and the five places that mask a device id. I considered defining local constants inside this form. I decided against it, because the same values appear in the mesh and HostId code and in the command classes. Those classes also pass 69 as the protocol version to createCommand, and that should become protocolVersion at the same time. Putting everything on dugsCommand means one definition for every user.

The type details need care. deviceIdMask has to be a uint, or at least something that keeps `id & mask` typed as before. ignoreDevice and resetAccountId must not pick up a widened or signed type, and the comparison in the HostId handler must still compare like with like. broadcastId must be the same type info.request takes now, and equal to 0xffffffff. requestDataLog is the awkward one. If it is a C# enum and requestDataCommand is a byte or int field, the plain assignments will not compile without a cast. So either its members are typed constants matching that field, or the field's type changes. I need to check how requestDataCommand is declared before I pick.

Other parts of the project need the same treatment so that no stray literal remains. The heartbeat info request and the mesh-key request in the other handler need it, and so does the srcDeviceId packing. The macConfig, meshConfig and ProxyConfig create methods need it too. The UI files also have magic heights, and 16-byte address sizes that should refer to EthernetConfig.ipAddressSize. Those are layout values, not protocol values, so I will name them near their forms. I also need to search for any remaining 0xffff or << 16 in other command paths.

Since nothing should behave differently, the useful test pins the constants to their old values. broadcastId should equal 0xffffffff. deviceIdMask should equal 0xffff. panIdShift should equal 16, and protocolVersion should equal 69. The request modes should be 2, 3 and 4 in the right order. A packing test should check the documented example: customerId 0x12AB with id 0x00345678 gives 0x12AB5678. Another should check that customerId 0x0012 with sourceId 0xABCD1234 gives 0x00121234. Those catch a wrong mask or shift straight away.